In the time-track interface form, picking an organisation from the organisation list should reload its branch list and clear and refill the attendance and shift tables that saving reads. Today the form-level DataSets and DataTables for these are only declared and never created, so reloading them fails on a null reference instead of working.

The form declares dsEmployeeInfo, dtEmployeeInfo, dsEmpDailyAttendance, dsDailyAttendance, dsShiftMaster, dsLastAttendance and dtLastAttendance without New, so they start as Nothing. The organisation selection handler being wired up calls Clear on dsEmpDailyAttendance, dsDailyAttendance and dsShiftMaster and then Fills them through their adapters. Clear on Nothing throws, so the handler would fall into its Catch and log the error rather than reloading. I could guard each use with an If Is Nothing check or create the sets inside the handler. But the save path and other handlers probably reach these same fields too, and that is where guards would get scattered. Giving every field a live empty instance at declaration is the smallest fix, and later Clear/Fill calls reuse one object.

An edge case: creating the objects early means code that probably tests Is Nothing to detect "not loaded yet" would change behaviour, so those checks still need a look. Load and FormClosed are also gaining Handles clauses in the same work. A test should choose an organisation and confirm that no error is logged, that the ShiftMaster table is filled and that the branch combo starts with ALL. It should then choose a second organisation and confirm the tables hold only that organisation's rows.